In Muggins, the decision about whether a total the player enters for the opponent's count is a mug or lets the count stand lives only inside the count dialog's callback. Other ways of entering that total, and tests, cannot reach that decision without opening the dialog. The rule itself must not change: a total above the points counted is a mug, and any other total lets the count stand.

Right now ShowMugDialog opens the count dialog through ShowCountDialogInternal, and the callback does all the work. It casts board to MugginsGameBoard and compares controller.Count with CountMove.Points. If the entered count is greater, it takes GetMugMove, sets Points to the entered count and makes that move. Otherwise it makes GetNoMugMove. Because the rule sits in a lambda, nothing else can reuse it or test it. The other changed files probably need it, for example a second way to enter the total or a subclass.

I'll move the rule into a protected method that takes the total and returns a Move, and the dialog callback will just call MakeMove with the result. Returning the move instead of making it keeps the method free of side effects and easy to test. The condition becomes total <= Points for a no-mug, which is the same rule as before. A test should check that a total equal to Points gives a no-mug move, that Points+1 gives a mug move carrying that total, and that a lower total gives a no-mug move.